When the exam timer runs out, the result screen's correct and wrong counts do not match what the user actually answered, unlike ending the quiz by hand. Pressing back from the result screen also resets the quiz, losing the current question and answer colours. Timers should not outlive the screen, and database connections should not stay open.

OnResume resets falseanswer, correctAnswer, totalQuestion and the rest of the quiz state every time it runs. So returning from the result activity wipes the progress. I'll keep a resumed flag: after the first setup, later resumes only call base.OnResume. Timeout goes through showresult, which builds its own Intent to result. That path probably does not pass the same counts as the button. For playtype 33 and 34 I'll have showresult call btnresult.PerformClick and return, so both ways end the quiz through one path. The other modes keep the Intent. The timers can be null on some paths, so I'll use null-conditional calls there and in a new OnDestroy that also cancels them.

Separately, the database helper's query methods should close db before returning. A test should check that no connection is open once a quiz is showing. It should also check that waiting out the clock shows "1" correct and "1" wrong. Going back from the result screen should keep "3/10" and the list colours.